In the schedule scan editor, USB scan can still end up as the chosen scan type, and the Configure control appears for the wrong types. Choosing USB should fall back to Quick scan, and Configure should appear only for Custom scans.

Right now, when icbeScanType's value is ScanType.UsbScan, the first handler just makes lciConfigure visible. That leaves a USB schedule saved with a configure button that probably makes no sense for that type. What I want is for USB never to stick as the value in this editor, so I reset EditValue to ScanType.Quick. Setting EditValue again probably re-fires the change logic, which should recompute visibility for Quick. That is worth checking for re-entrancy, though Quick goes down a branch that never sets UsbScan, so it should not loop.

The second visibility routine has the same flaw. Its inner else branch turns Configure on and its outer else branch turns it off. I am making the inner fallback hide it and the outer one show it only when type equals ScanType.Custom. I am not adding a flag for this: tying visibility directly to the type is simpler and avoids another state to keep in sync. Tests should check that picking UsbScan ends with Quick selected and Configure hidden, and that in the outer branch only Custom shows Configure.